Code elsewhere in the project refers to the business-module values by shorter, differently spelled names, such as Kc, Xs, Cg, Sc and JxsKc. The enum defines only its uppercase codes, so those references do not resolve. Callers need those names to mean the same values and show the same descriptions, so that references compile and behave consistently.

The module enum currently defines uppercase codes such as KCGL, XSGL, CGGL, PFSC, LSSC, JXSKCGL and JXSXSGL, each with a Description, and ends with QT = 0x63. Callers using the shorter names have nothing to bind to. I want to avoid renaming the existing members, because other code probably depends on those codes. So I'll add alias members whose values are the existing ones: Kc = KCGL, Sc = PFSC, JxsXs = JXSXSGL, and so on. Each alias repeats the Chinese description so that lookups by attribute stay the same. The aliases get no Sort attribute, so code that orders by Sort still needs a look. A trailing comma after QT is needed.

Aliases share values with their originals. That means Enum.GetName or ToString on a shared value may return either name, and anything that iterates values will see duplicates. The sibling enums get the same treatment at the same time. A test should pin that each alias equals its original value and that reading Description by value still returns the expected text.